Creating views by room needs names that are legal in Revit and that don't collide with views already in the model. Today a caller has to strip prohibited characters and dodge duplicates by hand. The new room view command also needs to call the crop-angle helper on a CurveLoop directly.

Today this utility class has SanitizeViewName, which strips prohibited characters and reports through an out flag whether any were found. Nothing combines that with a uniqueness check, so a command that makes several views per room would hit name clashes. I want one helper that sanitizes first, then keeps calling StringUtil.IncrementAlphanumString while the name is in the supplied existingNames list, and returns the result along with the prohibited-characters flag. Sanitizing before the uniqueness check matters because two different raw names can clean to the same string.

I take the caller's list rather than querying the document each time, since the command already collects existing view names once up front. The caller probably has to add each new name to that list itself, and I need to check that it does. FindAngleToRotate becomes an extension on CurveLoop. Existing static calls still compile. Tests should cover a name with prohibited characters that collides after cleaning, and a chain of several increments.